When one finger is dragging a rigid body and a second finger lands on the same body and moves, the body follows the second finger and the drag jumps between them. The drag should stay with the finger that started it, so other touches on the body leave it alone. A regression test should cover this.

LBDragRigidBody records the owning touch in mCurrentTouchID, and OnPress checks against it. OnDrag does no such check. It reads UICamera.currentTouch.pos into mCurScreenPos for any touch that UICamera routes to it. So with two fingers on the box, both drag events overwrite the target position, and the box ends up wherever the last finger to move pulled it. The fix is to do in OnDrag what OnPress already does: return early when UICamera.currentTouchID differs from mCurrentTouchID. I prefer this to filtering further down, because it stops a stray touch before it writes mCurScreenPos at all. Probably nothing else needs to change, although I should check the release path still clears ownership correctly.

The test starts touch 0 at the screen centre, then moves it right to x 420. At the same time touch 1 begins at the centre and moves left to 220. It runs half a second of frames and asserts the box's x is above 0.5. Without the guard, touch 1 would pull the box left and the test would fail.